Dynamic parameter definitions have no simple way to ask for the total time spent in a given body position, or in a given sleep type, within an analysis. Callers need these durations directly to build position and sleep-stage parameters, including recordings where no sleep stages were scored.

This helper class already exposes building blocks. DurationInMarkerType returns the trimmed total duration of a marker type's periods overlapping the reference. InSleep yields the periods for a sleep type. Neither is named for the question parameter authors actually ask: how long in this position, or how long in this sleep type. As a result, callers probably reach into the statistics API directly and repeat themselves. I'll add two thin public wrappers on IStatsInPeriod. DurationInPosition delegates to DurationInMarkerType with the position expression. DurationInSleep takes InSleep(...).Periods.TotalDuration.

I keep them as delegations rather than new logic, so the existing fallback holds. When no stage is scored, the reference falls back to time in bed, and each wrapper's comment records that. That choice still needs a check against InSleep. One difference is worth flagging. DurationInSleep sums untrimmed periods, while the marker path uses Trimmed. Tests should cover a scored recording, an unscored recording that falls back to in-bed time, and overlap with the reference boundaries.